When an invoice line with a door layout is deleted and it has no row in SMInvoiceDetailWPDoor, its SMInvoiceDetailWPDoorInfo record and the related child rows are left behind. The delete only looks up the DoorInfo through the door rows. Deleting a line should clean up its door info even when no door rows exist, so that no orphaned data remains.

Right now the batch declares @InvoiceDetailWPDoorInfoID and fills it only from dbo.SMInvoiceDetailWPDoor for the given InvoiceDetailID. If there is no door row, the variable stays NULL. Every delete that compares against it then matches nothing, and the DoorInfo header survives. The invoice line itself links to its DoorInfo through SMInvoiceDetail.InvoiceDetailWPDoorInfoID, and that is a reliable fallback. I'll leave the door-row lookup first, so current behaviour doesn't change whenever a door row exists. Only when the variable is still null will it read the line's own link. Lines with several door rows still get one arbitrary value from the SELECT assignment, and I'm not changing that here. The comment above the batch needs updating to describe the fallback.

The web-side delete has the same gap and gets the same fallback. I'm also correcting its variable type from `long` to `bigint` there. A test should delete a line that has a DoorInfo link but no door rows and assert that the DoorInfo row is gone. A second test should cover a line with no link at all and check that nothing else is deleted.